The loop components check their evaluation unit's state in inconsistent ways. One compares it against `ExecutionState.Ready` and another against `EvaluationUnitState.Complete`. They should share a single definition of "ready", so the loop runs only when the unit can actually execute and the warnings mean the same thing everywhere.

This component reads `mainEval.State` twice before running the loop. It first compares it against `EvaluationUnit.ExecutionState.Ready` and returns a warning if the unit is not ready. It then checks the state together with `Messages.ContainsError` and returns an error. A sibling loop component uses `EvaluationUnit.EvaluationUnitState.Complete` for the same test. Its comment says "complete" while the warning text says "not ready". The evaluation unit's state is being consolidated into one `UnitState` enum under the `Octopus.ghSharpNeatLib.Iterator` namespace. So I need the using directive here and `UnitState.Ready` in both comparisons. The warning and error strings stay unchanged.

The first check already returns on a non-Ready state, so the state half of the second condition is redundant. I'm keeping it for now to avoid changing behaviour. I still need to check that every other component and the EvaluationUnit class itself only set and compare states through the shared enum. A test should confirm that a non-Ready unit yields the warning and a Ready unit carrying errors yields the error.